The calendar-dates switch still uses the old EParcDataCalendarType member names Alert, Maintenance, Sinister and Immobilisation. Those members are being renamed, so this code no longer builds. It should use the new names and still pick the same per-type date lookups.

Right now the switch casts dataType to EParcDataCalendarType and maps each member to a DB helper. Alert goes to GetAllDataDatesForCalendarOfAlertsOfDb, Maintenance to the maintenances helper, Sinister to the sinisters one and Immobilisation to the immobilizations one. Anything else falls to default. The enum members are being renamed to plural forms, and the spelling changes to Immobilizations. Other processes are getting the same kind of rename, for example EAlertType and EFinalDateCalculType, so the old case labels stop compiling. I'm keeping the fix to a rename of the labels only. The helper names already use the plural forms, so the cases will read consistently with them.

What I need to look at is whether the integer values behind the renamed members stayed the same. dataType comes in as a raw value and gets cast, so if the values shifted, callers would silently land on a different branch or on default. Any other switches or persisted values that use these members probably need the same update. A test should pass each raw value and check that the matching helper is chosen, and that an unknown value still reaches default.